The resource click manager stores the random sideways and backward pushes applied to scattered souls and item drops in two fields named `i` and `i2`. Those names say nothing about what the values mean, so the scatter code is hard to read and easy to misuse. I want names that describe each push's direction, with the scatter behaviour left exactly as it is today.

Today, when souls are spawned, the code rolls a sideways value with RandomRange(-65,65) into `i` and a backward value with RandomRange(0,20) into `i2`. It then applies Vector3.left times `i` and Vector3.forward times the negated `i2`. Item drops reuse the same two fields with wider ranges, -160 to 59 and 25 to 29, and negate the sideways value as well. The only problem is readability. One value always goes with Vector3.left and the other with Vector3.forward, so naming them `forceX` and `forceZ` after the axis they push along tells a reader what each roll means. This fits the wider cleanup of placeholder names in the battle click manager, ResourceCanvas, Player and Enemy.

I could turn them into locals inside each block, since nothing seems to need them between frames. I keep them as fields with new names so this stays a pure rename, but I still need to search the project for any other use of `i` or `i2` on this class. The sign handling must not move: souls use `forceX` as is, item drops use `-forceX`, and both negate `forceZ`. The RandomRange bounds also stay unchanged. Nothing new needs testing. A check should confirm the project compiles and that soul and item scatter directions and ranges look the same in play.